The wrapper for the game's `GameLevel.RogueShooting.Shooting_秽土转生` debuff is exposed as `BaseDebuffPublicBoloInPoTrBuStDegeOn1`. That name is unclear. It says nothing about which debuff it is, and it is easy to mix up with its neighbour `BaseDebuffPublicBoloInPoTrBuStDegeOn0`, which wraps a different debuff. Mod authors want to refer to this class by the same name the game uses, `Shooting_秽土转生`, in the same namespace. Code that patches or creates this debuff should then read clearly and point at the right type. The class must keep binding to the same native class and members as it does today.

Today the class `BaseDebuffPublicBoloInPoTrBuStDegeOn1` derives from `BaseDebuff` and carries an attribute naming `GameLevel.RogueShooting.Shooting_秽土转生`. It has two instance constructors. One takes an `IntPtr` and only wraps an existing native object. The other is parameterless: it allocates a new object through `il2cpp_object_new` and the class pointer held in `Il2CppClassPointerStore<BaseDebuffPublicBoloInPoTrBuStDegeOn1>`, then runs the native constructor. The static constructor first stores the class pointer, looked up as `Shooting_秽土转生` in namespace `GameLevel.RogueShooting` of `Assembly-CSharp.dll`. It then runs class init, resolves the `locked` field, and resolves five methods by tokens 100683080 through 100683084.

The problem is the C# name, not the binding. The native lookup string is already correct, so runtime behaviour is fine. But anyone reading or writing code against this type sees a name that only differs from `BaseDebuffPublicBoloInPoTrBuStDegeOn0` by a trailing digit. That sibling wraps `Shooting_成群结队`, a different debuff. A wrong digit in a patch target would silently hook the wrong debuff. Naming the class after its native name removes that ambiguity. The same rename applies to the sibling debuff wrappers in this namespace, such as `Shooting_成群结队`, `Shooting_植物熄火` and `Shooting_同步治疗`, so the convention stays uniform.

I considered keeping the old class and adding a `Shooting_秽土转生` subclass or a using alias. Neither works well. `Il2CppClassPointerStore<T>` is keyed by the C# type. A derived type would have its own, unset store entry, so `il2cpp_object_new` would get a null class pointer unless I duplicated the static constructor. An alias only helps inside one file and leaves the confusing name as the public surface. A straight rename of the class and both constructors is simplest. The static constructor and the generic argument of every `Il2CppClassPointerStore` use must move with it, so the pointer is written and read under one type.

What must stay fixed is everything the native side sees. The `GetIl2CppClass` arguments stay exactly as they are. The `locked` field name and the five method tokens are unchanged. The assignment order in the static constructor is kept: set the pointer first, then class init, then the lookups, because each lookup reads that pointer. The CJK identifier is a valid C# identifier, so no escaping is needed. Since the class is `partial`, any other part declared elsewhere under the old name would stop being a part of this class. I still need to search for those and for other references.

Other code follows from this. Any caller, Harmony patch target or `typeof` that names `BaseDebuffPublicBoloInPoTrBuStDegeOn1` must switch to `Shooting_秽土转生`, or it fails to compile. For mods built outside this project, that is a breaking rename and probably deserves a note to users. Nested types that resolve through this class's pointer, as `__c` does in the `Shooting_植物熄火` wrapper, would need the same update if this class has any; that needs a look.

A test should pin down that constructing `Shooting_秽土转生` with no arguments yields an object whose native class name is `Shooting_秽土转生`. It should also check that the store's class pointer is non-zero and that the field and method pointers from the static constructor all resolve. A build check with no remaining references to the old name confirms the rename is complete.